The FriendStatus component keeps its reference to the owning FriendsScene in a private field whose name is misspelled as "Secne". The typo shows up everywhere the row touches the scene: the visibility check in Update, the loading counter increments and decrements, the reply handler, and both setup methods. It is easy to misread or mistype, and it makes searches for the scene reference unreliable. The field should be spelled correctly. The rename must not change behavior, since the loading counter especially has to stay balanced.

Today FriendStatus stores the scene it belongs to in a private field named `_friendsSecne`. SetData and SetupForRequest assign it. Update returns early when `_isVisible` is true or the field is null. Otherwise it builds a screen-space rect for the row and asks the scene whether the row is visible, using IsVisibleFriendListObject or IsVisibleFriendRequestListObject depending on `_isFriendRequest`. When the row becomes visible, Update increments `loadedFriendStatusCount`, sets `_nowProcess`, starts the profile image download, and requests player data. The count goes back down in three places: the block that clears `_nowProcess`, the method that decrements when `_nowProcess` is still set, and the reply handler when the matching PlayerID arrives.

The need is simple: "Secne" is a typo for "Scene". It clashes with the type name FriendsScene and with the constructor-style parameter `friendsScene` that both setup methods already use correctly. Searching for the scene reference by its correct spelling misses this field, and anyone extending the class is likely to type the correct name and get a compile error.

I will rename the field to `_friendsScene` and update every read and write in the class. That means the declaration, the null check and both visibility calls in Update, the increment, the decrements in the cleanup paths and the reply path, and the two assignments in SetData and SetupForRequest. The field is private, so nothing outside this class can reference it. Because the new name matches the parameter name apart from the underscore, the assignments read naturally and there is no shadowing problem. I considered leaving the typo and adding a comment, but that fixes nothing.

The one thing to watch is that the rename is complete and purely mechanical. Every increment must still pair with exactly one decrement, guarded by `_nowProcess`, so that `loadedFriendStatusCount` stays balanced. I won't touch the guard logic, the ordering of `_nowProcess = false` relative to the decrement, or the null check in Update. Unity serialization is not a concern here because the field is private and not marked for serialization, so no prefab data refers to it by name. It is still worth a quick project-wide search for the old spelling, in case something reaches it by reflection or string.

This needs no new test beyond compiling. If there is coverage of the friends list, it should still show the loading counter returning to its prior value after rows become visible and their replies arrive, or after rows are destroyed mid-load.